The rebalance module's code is full of explicit casts that do nothing. It casts values that already have the right static type, such as a robot's Stratetgy to StratetgyItem, the main window's DataRobotsRobotSolution.Logic to LogicModuls, Service to IService, wallet lookups to RebalanceWalletInfoModel, and strings to string. These casts make the wiring code hard to read and hide what the real types are. I want them removed across the module. The clean-up must not change behaviour: event subscriptions, window construction and per-robot logic registration all keep working as they do now.

In this file the casts show up in three places. One is where the module subscribes Stratetgy_OnExecute to the strategy's OnExecute event. Another is where it builds RobotWindow and WindowStatisticMoney with the shared logic object. The third is the loop over BaseRobotModelList that calls AddEvenForModuls for each robot with a fresh LogicRebalance. Each spot wraps a member in a cast, (StratetgyItem) on Stratetgy or (LogicModuls) on DataRobotsRobotSolution.Logic. My reading is that these members are already declared with those types, which would make the casts identity conversions. That still needs a check against the declarations of RobotsItem.Stratetgy and the Logic property before I touch anything. If either one is typed as a base type or object, then the cast is doing real work and has to stay.

The cause is noise, not a functional bug. Casts to the type a value already has compile to nothing, so taking them out leaves the runtime behaviour alone. I am deliberately keeping the casts on the untyped fields, such as (MainWindow)_main, (RobotsItem)robotItem, (History)_history and (LogicStatisticMoney)logicStatisticMoney. Those fields probably hold object or an interface, so those casts are real downcasts. The line to draw is "redundant versus required", not "all casts".

The same pattern runs through the other files in the module. That covers the robot view's Caption and CommonLogs handling, the AddNewRobot calls, FinInfoBaseInstruments, the pretrade check on Service, the account combo box, the symbol de-duplication, and the wallet lookups. I will clean them in the same pass so the module reads consistently. For each one I confirm the declared type first. A cast that quietly narrowed a type would turn into a compile error when removed, so the compiler acts as the safety net here.

For testing, the build must succeed with no new overload-resolution changes. Where a cast sat on an argument, such as the Stratetgy passed to AddEvenForModuls and AddNewRobot, I need to make sure the same overload is still chosen. A quick run should confirm three things. Opening the robot window and the statistic window still works. Stratetgy_OnExecute still fires. Each robot still gets its LogicRebalance attached.